When the friend list is sorted by score, mercenaries that are locked by a running hiring timer do not come out in score order. Two locked friends with different scores end up ordered by something else, apparently user id, so Aoi (8000) can land above Kuma (9100). Locked mercenaries should sort by score like everyone else, highest first.

The score comparer first checks for equal scores and falls back to SortByName. Otherwise it compares GetVal of each friend's score, cast to float, through FloatCompare. GetVal adds a group weight. The old comment admits that this offset sits around 1.7e38 and swamps the score, so members of the same group, such as all locked friends, compare equal and fall through to ifZero. That is why two locked mercenaries are not ordered by score. The name comparer has the same FloatCompare-over-GetVal pattern with string.Compare results, so it most likely loses the same information within a group.

I'll drop the float cast and FloatCompare, and compare the GetVal results directly with CompareTo in both comparers. The score then survives the group weight. It still needs a check that GetVal has an overload that keeps precision for an integer score, since a float path would swamp it again. The test injects a timer table that locks 1002 and 1004 and adds Aoi at 8000. After picking the score sort in the popup, it asserts that Kuma's 9100 appears before 8000.